Some local names in this position-snapshot history component are hard to read. The snapshot lookup uses `index_Translated`, and the pooled-object handling uses the abbreviation `po`. I want these renamed to clear names that follow the usual casing convention, so the code reads consistently. Behaviour must not change: the same lookups, bounds handling and pool-return cleanup should still happen.

The lookup method subtracts `OldestSequenceIndex` from the requested index to get a position in `snapshots`. It returns null when that position is negative or not less than `snapshots.Count`, and otherwise returns the element. The local holding that position is called `index_Translated`, which mixes an underscore with camel case and says "translated" where it really means a list position. I'll call it `listIndex`, which also matches the comment's point that the offset is the list position. In `Awake` and in `onReturnToPool`, the `PooledObject` is held in a variable named `po`. I'll spell it out as `pooledObject`, both for the local and for the handler's parameter.

This is purely a rename of locals and a private method's parameter, so callers and the listener's signature stay the same. The method group `onReturnToPool` passed to AddListener and RemoveListener keeps its name. I'm leaving `onReturnToPool` itself alone, even though its casing is unusual, because it is outside this cleanup. The bounds checks keep the same comparisons. No new test is needed, but any existing test of out-of-range lookups and pool-return destruction should still pass as before.